The werewolf game still carries its own "night" event path: one method broadcasts a night-state game event over the network, and the incoming-event handler reacts to it by starting the night-time UI. Night should no longer be driven by this separate network event, so this dead path needs to come out.

At present `sendEventNight` builds a dictionary with game "werewolf", state "night" and the room's channelId, then calls `NetworkAPIManager.sendEvent("game", data)`. On the receiving side, the event handler has an `else if (state == "night")` branch that calls `_uiWerewolfController.playNightTime(true)`. Night is no longer meant to arrive as its own game event, so I am deleting both the sender and that receiving branch together. If I kept either one, the other side would be half-wired: a method sending a state nobody handles, or a branch waiting for a state nobody sends.

The vote-handling branch above it, with the `numOfPlayersVoting == 0` check that calls `calculatePlayerToKill()`, stays exactly as it is. Before I finish I still need to search the project for any remaining callers of `sendEventNight`. I also need to check whether `playNightTime(true)` is still reached from somewhere else, because otherwise the night screen may never appear. A test should confirm that incoming "night" events do nothing, and that the voting flow still triggers the kill calculation.